The GOTO-to-Snowflake transformer no longer builds against the updated shared parser and comment helpers. It should keep converting named GOTOs as before. Every comment attached to the GOTO, including ones inside the statement, should move to the first emitted statement instead of being dropped.

Today `IsApplicable` and `Transform` both read the GOTO target through a `NameOf()` call on the `TdsGoto` node. Comments are pulled off with `CommentUtils.CutNodeComments(ref gotoStat)` and no further argument. The shared helpers have probably moved on. Name lookup is now reached statically through `TdsDotCommandSection.NameOf`, and comment cutting wants the caller to say how embedded comments are handled. I'm switching both name lookups to the static form and keeping the null check, so a GOTO without a target is still left to other delegates.

For comments I'm passing the behavior that takes all of them. The existing intent is that comments move onto the first emitted statement "instead of being lost". A narrower choice would drop comments sitting between GOTO and its label. The rest of the project needs the same API pass, for example the `CommentPos` casing and the run-resolution kind. Tests should cover a GOTO with leading and embedded comments, a nameless GOTO, and both the labelled and unlabelled unit paths.